The host has no fight-through mode yet. Opening FightThroughScene finds nothing: there is no road view with its camera moves, enemy bands, reward box, choices and fog, no wave battle for the manager to show, and no ranking view with its army-size tabs. The boss screens are also incomplete, since the ranking and token-shop views have no paged tables and the shop cells' buttons do nothing. The mode should be playable from start to finish. Separately, each area of the host keeps its own copy of the same "load a cached prefab and fill in a part" helpers, and that duplication should go.

Today the battle part builds the stage scenes, the arena scene, BossScene and CheckScene, plus the stage list, arena list, sweep and stage cell prefabs. It loads those prefabs through its own battlePrefab helper, which takes the component from the cached Resources object. The army, gear and shop parts do the same thing with their own armyPrefab, gearPrefab and shopPrefab, and with matching armyPart, gearPart and shopPart helpers. I'll keep one prefab and one part helper in a shared place and have every area call those. The battle part then stops defining its own, and the other files switch names with no change in behaviour. I still need to check that the shared versions behave exactly as the per-file ones did.

FightThroughScene's FightThroughManager loads its content as prefabs: Scene_Prefabs/Scene_FightThrough for the road and Scene_Prefabs/Scene_Stage05 for a wave's battle. The wave battle is an ordinary GameLogic tree. battleScene already builds that tree, but it activates the root at the end. So I'll split it: one part builds the tree and returns the root still inactive, and battleScene just activates what it gets back. The stage scenes keep working as before, and the fight-through can reuse the same tree.

The hard part is putting a built tree inside a cached prefab. If the tree were active under the prefab, its GameLogic and managers would wake on the Resources object itself. Instead I'll hang the tree inactive under the prefab and mark the prefab with a small component whose Awake activates its children. That way only instantiated copies come to life. The marker also acts as the guard: if a prefab already has it, I don't build it again, so loading twice doesn't duplicate anything. The same null-check guard protects every other prefab edit here, because Resources keeps the modified object for the session.

The road scene relied on animation events, which the host can't carry. At the end of the "animation_camera_moveing" state, the camera called stopCamAni. I'll replace that with a component on the camera's animation. On Awake it sets the state's time to -1. Once the scene gives the state a time of 0 or more, it records the moment. Half a second later it resets the time to -1 and sends stopCamAni to the scene. A repeated play sets the time again and re-arms it. The risk is if the scene plays without setting the time, and I need to confirm how camAni is started.

The rest is mostly wiring:
- On the road, the choice parts are parented under the root, the two enemy bands go under enemies, and there are two challenge boxes.
- The reward board gets three cells, and there are four addition attributes, hidden.
- Two fog faders use _TintColor and fade to alpha 1.
- The start, rank, exit and sure buttons are routed to the root, and every part starts inactive.
- The Others/box prefab gets an Animation on a "boxLid" child if none exists.
- The ranking view gets four tabs, a table, and a draggable panel on the table's panel.
- For the boss side, BossScene now prepares the player ranking and token-shop tables as PageTableViews. The shop cell's chooseButton sends "choose" and its checkBM sends "check" to the cell.

Tests should check these things:
- Scene_Stage05 holds an inactive GameLogic tree, and an instantiated copy activates it.
- Building either prefab twice adds nothing.
- stopCamAni fires exactly once, about half a second after the camera state's time is set.
- The boss shop cell's messages reach the cell with the right function names.
- The existing stage scenes still open active through the split builder.